The launch-chance code is hard to follow because of its naming. The tuple from `Sim.GetLaunchChances` is unpacked in the launch view as `first, two, three, four` or `showFirst…showFour`. Inside the simulation, the critical-event values are called "success" or "good". Anyone tuning launch outcomes has to memorise slot positions and mentally swap the names. Each value should be named for the outcome it represents (critical, negative, neutral, positive), with no change in behaviour.

`GetLaunchChances` returns a four-slot tuple whose order is critical, negative, neutral, positive. `GenerateLaunchEvents` already unpacks it that way. Inside the method, though, the multiplier raised by `CriticalEventChance` is called `successMutiplier`. The critical base is `baseFailureChance`, and once scaled it becomes `goodChance`. The positive quarter-of-reliability value is `baseGoodChance`. There is even a comment warning that the internal naming differs, so the positions matter. In the view, `StartLaunch`-style code and `SetupMissionOutlook` unpack into `first, two, three, four` and `showFirst…showFour`, then pass them straight to `reliabilityBar.TweenSetup` and `reliabilityBar.Setup`.

The fix is purely a rename. In the simulation the names become `criticalMultiplier`, `negativeMultiplier`, `positiveChance`, `baseCriticalChance` and `criticalChance`. The misspelled `failureMultplier` goes away along with the rest, and the now-false warning comment is dropped. In the view both deconstructions become `critical, negative, neutral, positive`. I'm not reordering the tuple or changing `reliabilityBar`'s parameter order. The aim is only that names match positions, so every call site keeps passing the same values in the same slots. I'll double-check the tail of `GetLaunchChances`, where the cap keeps positive plus critical at 100 and the return statement is built, so each rename lands on the right variable. Swapping `criticalChance` and `positiveChance` there would silently change outcomes.

A test should pin the current numbers. For reliability 80 with no upgrade, positive should be 20 and critical 5. `NoNegativeEvents` should zero the negative slot, and `CriticalEventChance` should scale only the critical slot. The bar should still receive identical values before and after.